In the job editor's distribution settings, the date override, date rounding and offset unit dropdowns label their options with raw enum names instead of friendly display names. Their selected value is the display text rather than the enum value, so choices probably do not bind or save correctly. The date override list can also repeat an entry. Each list should show readable labels, bind to the real enum value and list each option once.

`OnInitialized` fills `DateOverrideData`, `RoundDateData` and `OffsetUnitData` with anonymous objects whose properties the dropdowns read by name. The properties are the wrong way round. `TextField` holds the enum member and `ValueField` holds `GetDisplayName()`. So the visible text is the member's raw name, and the value handed to the bound property is a string. A binding that expects a `DateOverrideType`, `RoundDateType` or `OffsetUnitType` probably cannot take that string. The fix is to swap the two properties in all three lists. I keep the property names, since the dropdowns look them up by those names.

For `DateOverrideType`, `Enum.GetValues` returns one entry per declared member. If two members share an underlying value, which is probably why one option repeats, the list gets duplicate items that compare equal. Adding `Distinct()` there keeps the first one and preserves the order `Enum.GetValues` returns, which is sorted by underlying value rather than by declaration. A bUnit view test should choose an option in each dropdown, save the job, read it back from the job database, and check that the stored enum value matches the choice. It should also check that the shown labels are the display names and that no option appears twice.